Arc-wall dimensions can come out in the wrong place. When the dimension's plane gets rebuilt, the picked points are measured on the new plane but the dimension still sits on its old one. The dimension should be drawn exactly where the user picked.

Right now the code builds a new X axis, then takes the Y axis as the cross product of world Z and that X. If `Unitize` succeeds, it replaces `pl` with the rebuilt plane. It then projects the points `a`, `b` and `line` onto `pl` with `ClosestParameter`. `dim.Plane` is never updated, so those u/v values are worked out in one frame and read by the dimension in another. Unless the two planes happen to match, the extension points and the dimension line end up shifted or rotated.

The rebuild looks deliberate, probably to keep the dimension text level against world Z. So I would rather keep it than project onto the old plane. The smallest fix is to set `dim.Plane = pl` inside the same branch that rebuilds the plane. When `Unitize` fails, because X is parallel to world Z, the plane stays as it was and is still consistent with the dimension. I still need to check whether anything after the projection reads the dimension's plane. The comment should also say that the dimension takes the rebuilt plane. A test should run the arc command on a wide, half-circle wall and check that it is not refused as a straight wall and that it produces the expected five segments.